When entering the horizontal-screen layout of Game 6, the screen is forced to LandscapeLeft even when the device is held in portrait or portrait-upside-down. The orientation guard in UIGame6Root should leave the screen alone whenever the device is physically in either portrait orientation.

In UIGame6Root, both Awake and the branch that handles the HorizontalScreen position type check that Input.deviceOrientation is not Portrait OR not PortraitUpsideDown before setting Screen.orientation to LandscapeLeft. A value cannot equal both at once, so that condition is always true. The guard never blocks anything, and the switch to landscape happens no matter how the device is held. The intent is plainly to skip the forced rotation when the device is in either portrait orientation. The minimal fix is to join the two inequalities with AND, which makes the guard mean "neither portrait orientation".

Other orientations such as Unknown, FaceUp, FaceDown and the landscape ones still fall through to LandscapeLeft, as they do today. That case matters for Unknown, which can be reported early in Awake before a reading is available. Both call sites must change together so startup and the later mode switch behave the same. A test should drive each DeviceOrientation value and confirm that only the two portrait values leave Screen.orientation untouched. Since both reads are static Unity APIs, that probably needs a seam or a device check rather than a plain unit test.